The slider control's helpers that convert between a double value and seek-bar progress hold each result in a throwaway local before returning it. This adds noise to otherwise one-line mappings. They should read as direct returns, with the conversion behaving exactly as it does today.

ValueToProgress scales the current value by _multiplier into an int. It then interpolates that int from the _intMin to _intMax range onto 0 to _seekBar.Max. ProgressToValue does the reverse: it interpolates progress back into the scaled integer range and divides by _multiplier, so progress 25 on 0-10 with one digit gives 2.5. Each method stores its final expression in a local (p or dVal) and returns it on the next line. Those locals add nothing, so I am returning the expressions directly. I am keeping the intermediate val in both methods because it names the scaled-integer step that the comment explains.

This is a pure readability change. The same expressions are evaluated in the same order, with the same types, so rounding and the division behave exactly as before. ValueToProgress still reads this._value rather than its value parameter. That is unchanged here and still needs a look on its own.

Existing round-trip tests of value to progress and back should pass unchanged. A useful test would pin the 25 to 2.5 example and the endpoints, where 0 maps to _intMin and _seekBar.Max maps to _intMax.